The UWP install date that we report is wrong. It is meant to be the latest install date among the current user's packages. Because of how it is initialised, it almost never picks up a real package date and stays at roughly the scan time. It should reflect the actual most recent install.

`UWPInstallDate` is seeded with `System.DateTime.UtcNow`. The loop then replaces it only when a package's install date is later. Each `pkg.InstalledDate` is formatted to "yyyy/MM/dd" and parsed back with `Convert.ToDateTime`, so it becomes midnight of that day. That value is nearly always earlier than the current UTC time, so the comparison rarely succeeds and the field keeps the seed time instead of a package date. The fix is to seed it with `System.DateTime.MinValue`. Then the first package always wins and the field ends at the maximum. The existing comment should also say this.

If no packages come back, the value now stays at `MinValue` rather than "now". Callers that read the field probably need checking for how they show or handle that. Because the field is static, a second scan would also keep the older maximum unless something resets it. A test should feed a few packages with different dates and expect the latest date at day precision.